Free play (L3) has no end-to-end test. The lobby test checks that sliding to the next, unowned character shows it as the free-play one. Nothing checks what happens after that. We need a test for the whole run. Starting free play from the lobby should load a free-play stage with that character at level 60 and the matching HP. Dying should end the run at once, with no continue screen, and return to the Lobby. The client should send no continue, end or exit packet, and gold should stay the same. Without such a test, a regression in the free-play path would go unnoticed.

The in-game tests share one helper, `LogInAndStart`. It loads CARTONScene, logs a new account in and waits for the Lobby. It then always clicks the lobby's PlayButton, picks scenario mode on `UILobbyGameReady`, presses StartEasy on the ReadyPanel and waits for LoadPage. So every in-game test runs the first easy scenario stage with an owned character. Free play is never reached. The lobby side of L3 is also being moved out of the combined lobby test into its own buy-and-level-up test. That leaves the free-play run itself with no owner.

I want to reuse the login and the final StartEasy step rather than copy them, so I give `LogInAndStart` an optional `freePlay` flag that defaults to false. Existing callers stay unchanged. When the flag is set, the helper drags `UICharacterListManager` by -80 on x to reach the next character. That is the same drag the lobby test uses to reach character 2, which is not owned. The helper then sends OnClick to `UIPlayerStatus/FreePlayButton` and asserts that the ReadyPanel title reads the localized UI_MENU_FREEPLAY. That check proves the ready panel opened in free-play mode rather than scenario mode before StartEasy is pressed. I am deliberately using the real slide and button instead of setting `freePlayCharId` directly. The point is to exercise the lobby wiring. The button is shown only when the selected character is not owned, so that wiring must be right for the test to pass.

In the new L3 test, after InGame loads I let it run for 120 frames so the character shoots. I then assert that the log holds no exception. I also pin down three facts: the stage type is `StageType.freePlay`, `Character_Princess(Clone)` sits under Player (probably character 2's model), and `Player.HpMax` equals `CharacterLevelUpXml.getCharacterLevelUp(2, 60).healthPoint`. That last check ties the level-60 rule to the data instead of to a magic number.

For the ending, I record gold first. I then loop with `FramesUntil`, calling `Dies()` whenever the player exists and is not already dead, until the loaded level is no longer InGame. The null and `IsDead` guard matters because the player object can vanish during the scene change, and a second death call could throw. After reaching the Lobby and waiting 60 frames, I assert several things. The lobby load state is `LoadState.exitFreePlay`. Neither continue_game, end_game nor exit_game appears in what was sent, because a free-play run earns nothing and has nothing to report. Gold is unchanged. The panel state is back to lobby, not some result or continue panel.

Whether the death really skips the continue screen and ends with `exitFreePlay` depends on the game-over and scene code. I still need to check that. If it does not, this test will show the gap, and that code needs fixing rather than the test loosening. The combined lobby test also loses its L3 block and is renamed to match, so that it no longer claims L3.